When a message is sent through the System.Net.Mail-based sender and several recipients are rejected, SmtpException.GetRejectedRecipients() reports only one of them. Callers need the full list of rejected addresses to tell which deliveries failed and to retry or notify correctly. They should not have to assume that only one recipient failed.

The sender catches SmtpFailedRecipientException around Send and always builds a one-element SmtpRejectedRecipient array from its FailedRecipient, based on the comment's assumption that SmtpClient reports a single failure. That assumption is wrong. When more than one recipient is refused, SmtpClient throws SmtpFailedRecipientsException, which derives from the singular type and carries the individual failures in InnerExceptions. So the existing catch already sees that case, but the other addresses are lost.

I'll keep the single catch clause and test the caught exception with an `as` cast. This way one code path builds the array, and I don't need a second catch block that would duplicate the throw. If the cast succeeds and InnerExceptions is non-null and non-empty, each inner exception becomes one entry, with that inner exception kept as its cause. Otherwise I fall back to a one-element array from the caught exception, so the single-recipient behaviour stays the same. The message text of the thrown SmtpException stays as it is. A test should reject two or more recipients and check that every address appears. A second test should reject exactly one and check that it still yields exactly one entry.